When a ⎕USING names a framework assembly by its short name, such as "System.Xml" or "System.Xml.dll", the alias lookup throws instead of resolving. It should give back the real path of that framework assembly, so the assembly can be loaded. Any name it cannot resolve should come back as it was given.

Right now AssemblyAlias.ResolveAssemmblyAlias just throws NotImplementedException, so any short assembly name in a ⎕USING fails. I'll strip a trailing ".dll" without regard to case and ask the runtime for the assembly by partial name with Assembly.LoadWithPartialName. That call is obsolete, so I'll turn off warning 618 around it. A partial name is exactly what an alias is, and it saves me from keeping my own table of framework paths. When I get a Location back, I'll turn forward slashes into backslashes, because _LoadAssemblies expects a path in that form.

If the assembly can't be found, or has an empty location, or if loading throws, I return the original name unchanged. That lets ordinary paths and names pass through untouched. The test should call the ResolveAssemblyAlias entry with "System.Xml" and check that the result ends in "System.Xml.dll". It should then load that path and find System.Xml.XmlDocument in it.